Clearing optimisation data from the maintenance view is unreliable. When Clear is pressed, a missing engine setting or an unreadable configuration file crashes the handler instead of showing an error. The per-plan file cleanup runs unawaited, so it can race the queue delete and the grid reload, and its failures are never reported. The periodic clearing pass has the same race, and it can throw when the engine settings have not loaded yet. Cleanup should finish before the records are deleted, and any failure should appear as a message to the user.

In barClear_ItemClick the OptimizeConfiguration is built from _optimizationEngineSettingDto.engineSetting.UserNamePath, and ReadConfigurationFile is called, before the overlay is shown and before the try block opens. If the settings object is null or the file cannot be read, the exception escapes an async void event handler, and the user gets no message. Inside the loop over checked rows, ClearbyPlanNoAsync is fired without await. That method is itself async void, so the queue delete and reload can run before the plan's files and batch material are gone. Anything it throws never reaches the handler's catch.

The root cause is the async void signature. A caller cannot await such a method, and its exceptions go to the synchronisation context rather than to the caller. I will change it to return Task and await it at both call sites. I could keep it fire-and-forget and add its own try/catch, but that would still let the queue delete race the file cleanup. The order matters here: files and material should go first, then the queue records. I will also update the method's summary comment, which currently describes the fire-and-forget behaviour.

In the click handler, I will move the config construction and file read inside the try, after the overlay appears. The existing catch and finally then report the error and close the overlay. Awaiting inside the loop runs the plans one after another. That is slower for large selections, but it is predictable, and a failure on one plan stops the run before the server delete, rather than deleting queue rows whose files remain.

The second method is the periodic pass, which uses _ip, _concurrentBag and the progress bar. It also calls ClearbyPlanNoAsync unawaited, so I will await it there too. It probably already runs in an async context, since it awaits other calls, but I need to confirm that. Its guard dereferences _optimizationEngineSettingDto.engineSetting without checking the DTO, which throws if InitBindAsync has not finished yet. I will add a null check on _optimizationEngineSettingDto to the guard. That does not cover a null engineSetting, but the new try block will at least catch that case. The rest of the body, from the guard on, goes into try, catch and finally: the catch shows ex.Message, and the finally clears _concurrentBag, so a failed pass does not leave the bag populated and block the next tick. The early-return branch and the normal end already clear the bag. A second clear in finally is harmless.

One thing to watch is that a timer-driven pass will now pop a message box each time it fails. If the failure persists, the dialogs could repeat on every tick. That is acceptable for now, but it is worth noting. Showing a modal dialog from the tick path also needs a check that it runs on the UI thread.

Tests should cover four things. The click handler shows a message and closes the overlay when the settings are missing or the configuration read throws. An exception from ClearbyPlanNoAsync surfaces through the caller's catch. The queue delete happens only after every plan's cleanup has completed. In the periodic pass, a null settings DTO takes the early exit without throwing, and _concurrentBag is empty after a pass that throws.